The group buy screen and the recharge tiers screen have no tests that drive them the way a player does. A player opens each one, the server replies, the player clicks, and a request goes out. The shop screens next to them are already tested this way, so breakage in these two screens' reply reading, widget state or outgoing requests would go unnoticed.

The wanted tests should pin down what the player sees:
- For group buy, the deals shown, the take button, and the empty case where no window should stay open.
- For recharge, the tier labels, the progress slider, the box click, and both a refused and a successful take.

This test class already has a pattern for shop screens, as in the mall shop test just above. It feeds a reply frame through `Receive` with a `Body` built on a `MemoryStream`, opens the view, finds widgets by path, clicks with `Player.Click`, and checks the bytes captured in `socket.frames`. The group buy view (`GrouponView`) and the recharge view (`RechangeAddView`) have no such coverage. I want two tests in the same style, so these screens are held to the same standard. That means adding the `Groupon` and `RechangeAdd` namespaces to the usings.

I open both screens through `UIGuideConst.openByUIGuideID`, using 297 for group buy and 309 for recharge, rather than calling `OpenView` directly. That is the path a player takes, and it runs whatever gating happens on the way in. For group buy that gating matters. When the deal list reply carries zero deals, the window should close as it opens, so the first assertion is that `IsOpened` is false after opening with an empty list. Only then do I feed two deals and open again. That second open should send the list request, the bare `{115, 1}` frame, so I clear the captured frames first and check the first one.

Each deal record has a long fixed layout, and writing it inline twice would bury the test, so I add a small `WriteDeal` helper. The helper takes the id, the buyer count, the state byte and one reward goods id, and fills the rest with fixed values. Those values are probably a kind byte, prices or counts and times, but the test only depends on the four parameters. Deal 1 is in state 1, which I expect to mean ready to take; deal 2 is in state 0. After `Player.Run(1)` lets the first kind's toggle start and switch its tab on, the test checks three things: a top grid entry named `20`, deal 1's reward icon using sprite `100001`, and its `btn_get` being active. Clicking it should send `{115, 2}` followed by the deal id as four bytes. A reply with code 4 must leave the button up; a reply with code 0 must hide it and show `geticon`.

The recharge test sets `MeVo.instance.job = 1` first, since tier rewards probably depend on the job. It then feeds six tiers, only tier 1 in state 1, plus two trailing values of 86400 and 500. The 500 is the amount recharged. By the test's own account it lies between the 300 and 680 tiers, so slider 1 should be full and slider 2 should read 200/380 to three places. Checking the exact fraction pins the interpolation, which a bare "partly filled" check would miss. The first box label should contain "一档豪礼".

The gift boxes accept only one click per 1.2 seconds. So before clicking I advance the loop with `EngineLoop.RunFrame(1.5f)`; otherwise the click could be swallowed and the test would fail for the wrong reason. The click on box 1 should send `{29, 86, 0, 1}`. For the replies, I assert on `RechangeAddMode.InfoList[0].state` as well as the widget. A refused reply (code 4) must leave the state at 1. A done reply (code 0) must move it to 2 and turn on the box's `Get` marker.

Both tests close their views at the end so they don't leak into other tests sharing the fixture. Both also cover the refused reply next to the successful one, because a handler that ignores the result code would otherwise look correct.